The members of the bitmap export format enumeration are getting new names that carry a "Bitmap" suffix: BmpBitmap, GifBitmap, JpegBitmap, PngBitmap, TiffBitmap and WmpBitmap. The render service's export routine still switches on the old short names, so the project no longer builds. Export must keep writing each format exactly as it does now. Callers that choose a format have to pass it by its new name, so every place that picks an export format should use the suffixed names consistently.

Today the export path renders the visual to a bitmap with RenderTargetBitmap(exportVisual, size). It then switches on renderTarget using BitmapEncoderKind.Bmp, Gif, Jpeg, Png, Tiff and Wmp. Each case builds the matching WPF encoder (BmpBitmapEncoder, GifBitmapEncoder and so on), adds a single BitmapFrame made from the source, and saves it to the stream. The enum members are being renamed with a Bitmap suffix, so that each name matches the encoder class it selects. Once the enum changes, these case labels point to members that no longer exist.

I'm keeping the fix to a rename of the case labels. Each label maps one to one to its new member, and the encoder construction, frame creation and Save calls stay the same. I considered keeping the old names as obsolete aliases on the enum, so this file wouldn't have to change. That would leave two names for each format, and a switch could then hold duplicate case values. A clean rename is simpler. Because the members are only renamed, their underlying values probably stay the same. That still needs checking if any of these values are persisted or serialized by name, for example in settings or in XAML bindings. A stored "Png" string would no longer parse after the rename.

Other references still need a look: call sites that pass a BitmapEncoderKind, any UI that lists the formats, and any default or fallback case in this switch beyond the lines I'm editing. A test should render a small visual through this routine once for each enum member and check that the stream holds the right file signature for that format. That confirms every renamed label still reaches its intended encoder.